The TallenorPlay code cannot yet use the shared game data class or the generic popup base under the project's Tallenor naming, the way it already does for audio, loading, waiting and dressing. The Collection scene's data and its full-collection popup need both, so they should be reachable under Tallenor names too.

This file is the list of global using aliases that map ZenmeNia.Coco types to Tallenor names, such as TallenorAudio, TallenorLoad, TallenorWait and the dress-item holders. Code in the TallenorPlay namespace probably refers to these shared types only through the aliases. The Collection work needs two more: the data class behind saved records (ZenmeNia.CocoData) and the base for popups (ZenmeNia.CocoGenericPopupBase). The other option is to write the full ZenmeNia names at each use. I'd rather follow the pattern the file already has, so I'm adding TallenorData and TallenorGenericPopupBase beside their neighbours.

The aliases are global, so I need to check that neither name already clashes with a type elsewhere in the project. The new mini store manager and open-type enum stay in ZenmeNia and need no alias for now. There is no behaviour to test in the aliases themselves. The Collection tests cover the real flows: wall counts, progress, the added bear and the one-time full-collection popup.